This utility code still imports the old update4u.SPS namespaces, which the platform assemblies now expose as talnerex.SPS. It no longer compiles against the current platform. The file should reference the renamed namespaces, and imports that nothing uses or that no longer resolve should go.

At the top of this file are using directives for update4u.SPS.DataLayer, its Parameters, Queries, Schema and Schema.Internal sub-namespaces, plus update4u.SPS.Security and update4u.SPS.Utility. There is also Valnonex.DataLayer.Common.FileInfo. The platform types now live under talnerex.SPS, so the update4u imports fail to resolve. The same rename is needed across several of the other core files, which also import update4u.SPS namespaces. I could add namespace aliases to keep the old names. I'd rather point the directives straight at talnerex.SPS so the code reads the way the platform is named.

I keep DataLayer, Schema, Schema.Internal, Security and Utility under the new root. I drop DataLayer.Parameters, DataLayer.Queries and the FileInfo import, because I believe nothing in this file needs them. I still need to check that none of their types are used further down. The namespace Valnonex.CUSTUtility.Core stays the same, so callers are unaffected. The check that matters is a clean build of the project, along with its existing tests.